The customer orders form, frmPedidosDeClientes, does not set itself up when it is created. Its controls, status and sort icons, Mexican culture and data helper objects are not ready before its Load handler runs. It should open fully initialized, matching the other order and billing forms.

The form declares fields such as ClassDt and ClassCon with no initializers. frmPedidosDeClientes_Load probably relies on them, along with the image fields, the mexico culture and the pedidos helper. Nothing here creates them before Load, so they are likely null or set up somewhere less predictable. I'll add a public parameterless constructor. It calls InitializeComponent first, then assigns the blanco32, check32, arriba25 and abajo25 resources, the es-MX culture, and new clasePedidosClientes, ClaseAssortedDataTables and claseConexion instances. This is the same pattern I'm using for frmPedidosCteBasico, frmApartados and frmEditarCfdiFactura.

I'm choosing the constructor over inline field initializers so the setup happens in one place, after the designer has built the controls, and matches the sibling forms. I still need to check two things. First, no other partial part of this form already declares a parameterless constructor, because two would not compile. Second, any remaining inline initializers for these same fields should be dropped so nothing is built twice. A test should open the form, confirm Load runs without a null reference, and confirm the icons and es-MX formatting appear.